Several test classes each carry their own copy of the code that reads a page's grid table into cell texts, and the copies disagree. This test file's copy only matches an exact table id and bare row and cell tags, and keeps inner markup. All tests should read grids one consistent, more tolerant way, so that fixes land in one place.

Here the private Grid(page, id) finds the table whose id equals the given string exactly. It takes rows written as a bare tr, skips the first (header) row, and reads cells written as a bare td, then HTML-decodes and trims them. It breaks as soon as the rendered table carries a naming-container prefix on its id or attributes on its rows or cells. Cells that hold a link keep their tags. Other test classes have near-identical copies with slightly different tolerances. I am moving one version into SiteClient: it matches an id suffix, accepts attributes on tr and td, and strips inner tags. I am deleting this copy and adding a using static for SiteClient, so the existing Grid(page, id) calls here resolve to the shared one unchanged.

Edge cases. Matching by suffix could pick an earlier table whose id merely ends with the same text, so the ids passed here probably still need a check for that. Stripping tags changes any cell that held markup, so expected values in this file's assertions need a look. Regex is probably still needed here for Options. Tests should pin the row and cell texts the grid calls return, with the header row excluded.